The sale tests only cover the basic flow of ringing up and clearing a sale. Several parts of the point-of-sale workflow have no automated coverage. These include choosing or adding a customer from the sale screen, managing units of measure for an item, adding and deleting selling prices, and picking a price into the sale. The invoice list is also untested: searching by customer name or invoice number, viewing details and totals, settling a payment, reprinting a receipt, and deleting an invoice along with its payment and detail rows. Regressions in any of these would go unnoticed, so tests should exercise them end to end.

Today the sale tests drive frmPOS through a sale and check that the grid empties afterwards, and that is all. The forms the sale screen opens are never exercised: frmCustomer, frmLoadCustomer, frmPosDvt, frmItemGiaBanUpdate, frmItemGiaBanShow, frmLoadInvoid and frmPayment. Each has its own save, delete or pick logic and writes to the database, and a break in any of them would pass silently. I want two new facts. One covers the lookups the sale depends on, which are customers, units and prices. The other covers the invoice list.

Several of these screens act on a double-click in a grid, and DataGridView has no public way to raise that. So I add a small helper that invokes the protected OnCellDoubleClick through reflection with a DataGridViewCellEventArgs for the given row. That fires the same handler a user's double-click would, without faking the selection logic myself. For single clicks I reuse the existing ClickCell, and for message boxes and modal child forms I reuse Answering, with its screen callback and DialogResult argument. Message boxes are asserted by their exact text, for example the required-name message and the "Đã thêm khách hàng: Chị Lan" confirmation. That pins the user-visible wording along with the behaviour.

In the first fact, saving a customer with no name must be refused. Saving "Chị Lan" must then put number 1 and that name on the sale. After that, searching "Khách" in the customer list and double-clicking the first row must swap the sale back to customer 0, "Khách lẻ". That probably relies on the seed data holding a walk-in customer. For units, I type "SP1" into the item box, open the unit form, add "hộp" and close it. The sale's cmbDvt must list it. Deleting the first row after a Yes confirmation must take it out again.

For prices, I set lblIdHang to 1 on frmItemGiaBanUpdate and save 25000 for quantity 1. The history must then show two rows. Deleting the last one must leave a single ItemGiaBan row. Picking row 0 through btnSearchGiaBan must put "50,000" into txtItemGiaBan. Both the two-row count and the 50,000 figure depend on an existing seeded price, which I should confirm in the fixture.

The invoice fact seeds its own data through ModelPos. It inserts customer 5, a walk-in invoice 100000000 paid 110000, and invoice 100000001 for customer 5 with a 10% discount and two detail lines. It sets MauBill to 2 so the reprint takes a known template. I check that both invoices list. With the monthly filter off, "Lan" must find only 100000001 and the invoice number must find only 100000000. Clicking the first row of the full list must load two detail rows and a total of 47,700, which is (20,000 + 33,000) less 10%. The second line's 30,000 probably becomes 33,000 through a per-line charge, and that is worth verifying against the detail columns. Paying 50000 must update Payment.Thanhtoan.

Printing must produce exactly one PDF, checked with PrintsOnePdf. Deleting must ask first, confirm with the invoice number, and remove the invoice's rows from POS, Payment and POSDetail, leaving one invoice in the grid. Checking all three tables catches orphaned payment or detail rows that the grid alone would hide. The customer-5 insert uses a positional VALUES list, so it depends on the Customer table's column order. I still need to check that against the schema.